Importing document positions from old .xls files gets numeric cells wrong when the app runs under a culture such as Polish, where the decimal separator is a comma. A price of 7.02 does not come through as 7.02. The .xls import should yield the same numbers as the .xlsx import does.

When ImportDataFromExcel reads an .xls sheet, it forces every non-null cell to CellType.String and takes StringCellValue. For a numeric cell, NPOI then renders the number in its own culture-independent form, probably with a dot. The .xlsx path uses Value.ToString(), which follows the current culture. The importers such as DocumentHelpers.GenerateDocumentPositionFromRow probably parse with the current culture too, so under pl-PL a value like "7.02" probably fails or parses wrong. I'll move the per-cell conversion into a public static helper. It returns NumericCellValue.ToString() for numeric cells and keeps the SetCellType/StringCellValue route for everything else. That way the .xls path matches the .xlsx path, and I don't have to teach every importer to accept both separators.

Text cells behave as before. Formula and other cell types still go through the string coercion. Date cells are numeric in .xls, so they now come out as the culture-formatted serial number; that still needs a look. The helper is public so a test can drive it directly. The test should set the thread culture to pl-PL, build an HSSF cell holding 7.02, and pass its string through a DataTable into GenerateDocumentPositionFromRow as GrossPrice. It should assert 7.02m and restore the previous culture afterwards.